The stream diagram wrapper, and the tidal diagram wrapper next to it, are full of casts that do nothing: an int property cast to int, `(double)` on values that already become doubles, `(byte)0` in comparisons, `(byte)` on both branches of a conditional that is cast to byte anyway, and an OR with zero in the palette packing. This noise makes the conversions hard to read and review. I want these expressions written plainly, with every value passed to the ActiveX control and every computed field staying exactly the same.

The setter for the current date and time passes year, month and day to `StreamDiagram_InitCurrentDateTime` with `(int)` casts. The `DateTime` properties are already ints, so those casts do nothing. The fractional hour is built with `(double)` on the hour, minute and second. But `value.Minute/60.0` and `value.Second/3600.0` already divide by double literals, so they are floating-point divisions. Adding the int hour to a double gives a double anyway. Without the casts, 14:30:36 still becomes about 14.51, as the comment says, and milliseconds are still dropped.

The three boolean properties (`IsInputTimeGMT`, `IsOutputTimeGMT`, `DisplayAbsoluteGraph`) read back with `bResult > (byte)0`. The byte is widened to int for the comparison either way, so `bResult > 0` means the same: any nonzero byte is true. The setters write `(byte)(value == true ? (byte)1 : (byte)0)`. The inner casts are pointless because the outer cast decides the type. Written with plain 1 and 0, the outer cast turns the int into a byte, and the control still only ever gets 0 or 1.

In the palette loop, `(uint)0x00000000 |` is an OR with zero, so it never changes the result. Taking it out keeps the 0x00BBGGRR layout: red in the low byte, green shifted by 8, blue by 16, and alpha dropped. I am keeping the `(uint)` casts on the R, G and B bytes, because the shifts and ORs run on uint and the result goes into a uint array.

The one spot I need to check is the minutes calculation: `(int)((double)(Hours - (double)this.Hours)*60.0 + 1e-9)`. Dropping the casts is only equivalent if the `Hours` constructor parameter is a double, which it probably is, since `this.Hours = (int)Hours` sits just above it. If it were a float, the subtraction would run in float precision once the casts were gone, and values like 6.1 could lose a minute. So I will confirm the parameter type before simplifying. With a double, the difference is a double, multiplying by 60.0 stays double, the 1e-9 nudge still applies, and the truncating `(int)` stays. The examples in the comments must still hold: 9.75 gives Minutes 45, 9.999 gives 59, and 6.1 gives 6.

The tidal diagram wrapper has the same code in `TidalDiagram_InitCurrentDateTime`, its palette loop and its minutes constructor. I am cleaning it up the same way so the two wrappers stay alike, and the same parameter-type check applies there. I am not touching anything else here: the exception checks, the property names and the calls into the OCX stay as they are.

This should not change behaviour, so tests should lock down the current outputs. For the date and time: check the fractional hour for 14:30:36 and 06:15:00 (6.25). For the flags: set and read each one, and a nonzero byte other than 1 must still read as true. For the palette: pack a colour with distinct R, G, B and alpha values and check the uint, including that alpha is gone. For minutes: cover 6.1, 9.75, 9.999 and 13.5, the last giving 30.